The UI services that open panels (hero equip, treasure, bourse, chat history and others) hook and unhook the panel close event using the bare number 99001. Readers cannot tell what the number means, and a typo would fail silently. These call sites should refer to the close event by a named definition instead.

Today HeroEquipPanel's service calls AddEventListener in Start and RemoveEventListener in Stop. Both calls use the literal 99001, and a comment explains that this is the close event every panel raises. The same literal is repeated in many other services: AcquiringWayPanel, TreasurePanel, BoursePanel, BigTreasurePanel, HistoryChatPanel, WorldTreasure panels, ThrowToneTipsPanel, BuffTestPanel and ItemUsePanel. Each service is correct only if its add and remove calls use exactly the same number. I'll switch every one to DispatchEventDefine.UIEVENT_CLOSE. That definition probably already holds 99001, but I still need to check it, because otherwise close handling breaks everywhere at once.

A shared name is better than a per-service constant or a comment, since the value belongs to the panel dispatch side. Other calls like ThrowToneTipsPanel.ShowedEventID and E_ButtonEvents.Use already use names. The existing comment can stay, but its mention of 99001 now depends on the definition's value. I should search for any other remaining 99001 literals. A test should check that closing a panel still reaches OnCloseHandler and that the listener is removed after Stop.